In the race position display manager, the loop that creates one position marker per racer is harder to read than it should be. The local flag for "this marker belongs to the player" has a joke name that says nothing about its meaning. The result of instantiating the marker prefab also carries an explicit cast it doesn't need. The code should say plainly what it does, with no change in behaviour.

For each racer, the loop instantiates a copy of m_MarkerPrefab.gameObject and parents it under this transform. It gets the rcPlayRace_PositionMarker_NEW component and compares the racer with m_raceDayManager.PlayerRacer, keeping the result in a bool called itsTheChildOfTheKing. That bool is passed to Initialise and also decides whether the marker becomes m_playerMarker. The name hides that meaning, so I'm renaming it to isPlayerRacer. It is used in only three places, all inside this block: the declaration, the Initialise argument and the if. Nothing outside the loop can see it.

The (GameObject) cast on GameObject.Instantiate is probably redundant, because the call is given a GameObject and the generic overload returns the same type. I'll drop the cast, as the same cleanup is being done in the spinner and customise-car code. I'm leaving the indentation and the rest of the loop alone to keep the change small. There is no behaviour to test beyond a compile, plus a quick check that the player's marker is still picked out in a race.